The hobbing table's row values string puts its own single quotes around the last field. That value probably already arrives as a complete quoted literal from the escaping helper, so the generated SQL gets doubled quotes and inserts fail or store mangled text. Hobbing rows, including notes with apostrophes, should save intact.

Right now the hobbing value tuple is built with string.Format under CultureInfo.InvariantCulture, 30 placeholders from {0} to {29}, in the order of the hobbing table's columns. Two placeholders are wrapped in apostrophes: '{4}' and '{29}'. Elsewhere, call sites that use StringFunctions.ConvertToDoubleQuotes are dropping their surrounding quotes: the tapping tuple, the mill insert, the quote where-clause, the FEID lookups and the log insert. So the helper's output is probably now a finished literal, quotes included. Wrapping it again in '{29}' breaks the statement. The fix that matches those sites is to drop the apostrophes around {29}. I should not strip quotes from the helper's result here, because that would make this one caller behave differently from all the rest.

I leave '{4}' quoted. I still need to check that its argument is not passed through the helper; if it is, it needs the same change. I also need to check every other caller of this tuple builder and every table-specific variant, since further files change too. A test should insert a hobbing row whose last field contains an apostrophe, and one where it is empty, and then confirm the statement parses and the text reads back unchanged. It should also check that decimal fields still use periods.